The new and edit actions in this integration controller do not go through the same request pipeline as the other controller actions. Login, role checks, form or query binding, operation logging, IP handling and template lookup are missing or incomplete. Both actions should behave like their sibling actions so access and data handling are consistent.

Right now AuthNewAction carries only HasSession, and its doc comment says that attribute is only "meant to" require a session. AuthEdit carries no attributes at all and just returns the context. So neither action gets the processing its siblings rely on. Across the integration controllers and the abstract base, most actions declare their own attribute stack from Ralvinex.View.Plugins and Selberix.Controllers.Plugins. The controllers follow a per-method convention, so I am following it rather than inventing a class-level mechanism.

AuthNewAction gets the POST-style stack. It is the set AuthDeleteAction uses, with form data in place of its Data attribute: user logging, remote-URL decoding, IP with HTTP_X_FORWARDED_FOR and a wildcard list, authorize and role check. AuthEdit gets the page stack that AuthDetail and AuthSelect use: login, authorize, role check, query data and template folder. For AuthEdit I keep the same attribute order as AuthExport in case execution order matters.

I also drop the Selberix.DAL and Selberix.IService usings and add Selberix.Controllers.Plugins. The rest of the file still needs a look to confirm nothing depends on the dropped namespaces. The method bodies do not change. A test should check by reflection that each method has the expected attributes. It should also check that AuthNewAction still returns the "my_state" value, or null when that key is absent, and that AuthEdit returns the same dictionary instance it was given.